The attribute-copying and inheritance code in the workflow tasks is hard to read because its parameters use one-letter names. `DoCopyAttributeTo(BaseTask t, bool o)` and `DoInherit(Task p)` give no sign which task is the source and which is the destination, or what the flag means. A short helper in the preview tests has the same problem. I want the names to say what they mean, so anyone overriding or reviewing these methods can follow the copy direction and the overwrite rule at a glance. Behaviour must stay exactly as it is.

`DoCopyAttributeTo` in `BaseTask` takes a task `t` and a bool `o`. For each field it writes `Pick(t.X, X, o)` into `t`, so the receiving task is the destination and `o` decides whether its values get replaced. It copies `LimitTime` only when the source value is not `DateTime.MinValue` and either `o` is set or the target still holds `MinValue`. It ORs `AdvanceToDefault` without looking at the flag. For each attribute it writes the value when `o` is set or the key is missing on the target. None of this is wrong. The only problem is that a reader has to work out that `t` means target and `o` means overwrite from how `Pick` is called. `Pick` already names its own parameters `target`, `source` and `overwrite`, so the callers are less clear than the helper they call.

My fix is to rename the parameters to `target` and `overwrite` and leave the bodies alone. Adding named helpers or splitting the method is not worth it. The method is a flat list of `Pick` calls, and the names are the only thing missing. The override in `Task` already calls its parameter `target` but still uses `o`. In that file I rename `o` to `overwrite` too, including the call to `base.DoCopyAttributeTo`. I keep its local cast variable `t`, since that is a separate, clearly scoped variable. `DoInherit(Task p)` in the same file gets `parent`, which matches the surrounding code that adds `this` to `parent.Children`. Its `Pick` calls keep passing `false`, so inheriting still fills only empty fields.

C# lets callers pass named arguments, so renaming a parameter could break any call site that writes `o:` or `p:`. I probably need to search the project for those forms before I finish. Overrides in other subclasses can keep their own parameter names and still compile. It would be worth checking whether any of them still use `o` and renaming those for consistency. I must make sure every occurrence inside each body is renamed. A missed `o` would fail to compile, which is easy to spot. A local with the new name would fail to compile as well, and none of these bodies appear to declare one.

The preview tests have a helper called `Ex` that formats a `TaskControlItem`'s executors as ID plus `*` for selected and `^` for controller. I am renaming it to `ExecutorsOf` and updating its callers in `Tree` and the assertions. The class comment also starts with a "Job 5:" prefix that means nothing to a reader, so I am dropping it and keeping the description.

Since behaviour must not change, the existing tests should pass unchanged. That is the check. The cases that most need to stay pinned down are the ones the tests already cover. Preview must leave tasks untouched. A stored executor choice must be proposed again. When a copy runs without `overwrite`, the target's existing fields and attributes must be kept, and when it runs with `overwrite`, they must be replaced. I don't need new tests for a rename. If there is no test for the `LimitTime` `MinValue` rule, I may add one, because that condition is the easiest one to misread.